The main window and the dialog base class each carry their own private copy of the same mechanism: a "CloseWindow" dependency property that is bound to the view model and closes the window when it turns true. The two copies are identical apart from the owner type. They could drift apart, and any future window would need a third copy. I want one shared definition of this close-on-view-model-flag behaviour that both windows use. Closing on Cancel/OK and the dialog's unbinding on close should keep working exactly as they do today.

Right now MainWindow registers a private static CloseWindowProperty owned by MainWindow. DialogBase registers its own, owned by DialogBase. Each has an OnCloseWindowChanged callback that casts the object to Window and calls Close() when the new value is true. MainWindow binds it to nameof(viewModel.CloseWindow). DialogBase binds it to "CloseWindow" in its constructor and clears that binding in WindowClosed, because the view model is a singleton and a closed dialog must not react to it later.

The Helpers namespace already has an internal static WindowBehavior class for window operations, so that is the natural home. I'll register the property there with RegisterAttached, owned by WindowBehavior, with the same false default and the same callback, and make the field public. An attached property can be set or bound on any DependencyObject, which is what lets both windows share one field. A shared base class is the other option, but MainWindow and DialogBase don't share a hierarchy, and changing that is far more invasive. Both windows then call SetBinding(WindowBehavior.CloseWindowProperty, ...), and DialogBase's ClearBinding uses the same field. MainWindow no longer needs System.Windows, and both files need the Helpers using.

For edge cases: the callback still casts to Window, so binding it on anything that isn't a Window would throw. Both current users are windows, which is fine for now. The value-change semantics stay the same: a window bound while the flag is already true probably closes as soon as the binding first delivers the value, just as before. A test should check that setting the view model's CloseWindow to true closes the bound window. It should also check that after a dialog closes and its binding is cleared, toggling the singleton's flag again does not try to close it a second time.